In the Payable Delivery Note Analysis form, ticking "Created Packing Slips" also drops every invoiced delivery note from the report. The two filters should be independent, with their own "Not Invoiced" option, so users can list packing slips without silently losing invoiced ones.

Today the accept handler sets report.NotInvoiced from switchEdit_CreatedPackingSlips.Checked. So that one switch drives the not-invoiced filter, and maybe other criteria too. A user who only wants created packing slips loses any note with a payable invoice and gets no hint why. I don't want to redefine what Created Packing Slips means or rename it, since it probably still feeds its own filter. Instead I'll add a separate "Not Invoiced" SwitchEdit to the designer: a declared field, created in InitializeComponent, placed beside the Misc Stock Only switch and added to Controls. NotInvoiced will then read from that new switch.

The existing test opens the form and accepts with default settings, so it never exercises the crossed wiring. I'll extend it. First I mark every DeliveryNote as invoiced with a supplier delivery note number ('SD1'). Then I tick only switchEdit_CreatedPackingSlips and accept. HandleAccept should return false with an empty status strip. The output form, the last open form whose single control is a TextBox, must still contain "Widgets", proving the invoiced note survives.